The height-to-world-Y factor of 0.125 is repeated as a bare literal across the renderer: grass tufts, flowers, ambient birds, fences, gizmos, camera pivot and building bars. These copies can drift apart, and it is hard to tell that they mean the same thing. Every terrain-height conversion should take this factor from one shared definition, with no change to how anything looks.

In the ground-cover pass, a tuft's Y is gh × 0.125. Its normal comes from height differences across ±0.5 tile, also scaled by 0.125, so a Δh of 8 over one tile tilts it 45°. Flower Y is HeightAtTile × 0.125 as well. The same literal appears in the ambient ground sampler, the eagle target, the camera pivot blend, the slope normal helper, fence and scaffold placement, build bars and smoke. RenderConst already has TileToWorld, so a HEIGHT_UNIT constant fits there. I'll add a TILE_UNIT next to it, because the slope helper also multiplies by a tile width of 1.

I'm keeping this a pure substitution. I won't merge the tuft gradient into a shared helper. The clamps, floors at 3 or 0, and the +0.95 and +0.5 offsets stay where they are. HEIGHT_UNIT has to equal exactly 0.125f, and TILE_UNIT exactly 1f, so the output is bit-identical. Other stray 0.125 literals that mean something unrelated should probably stay put; I'll check each one by hand. A test should assert that HEIGHT_UNIT == 0.125f and that the tuft tilt for Δh=8 is still 45°.